The filter for insured people who need dispensary observation ("Подлежащие ДН") returns the wrong people today. It keeps those who already have an observation item for a case diagnosis. It should find people who have such a diagnosis but no observation item yet, since they are the ones still to be enrolled.

Today the inner CriterionExists over DN_ITEM matches when the insured person already has an observation item whose DS_DISP code equals the case's DS2 (or the matching DS1 branch, probably). The outer exists over SCHET_SLUCH links the case to the INSURED row through the account record and requires a DS1 or DS2 in the "Подлежащие ДН" range. Because the DN_ITEM exists is added to that outer filter as a positive condition, the query picks people who are already covered. That is the opposite of the point of the selection. The fix is to negate that exists by setting Not on the lexem. I prefer this over rewriting the criteria as a join or an outer filter, because the correlation to the outer levels (OwnerQueryLevel = 1) stays as it is. I also update the comments to describe "no item yet".

On edge cases: a person with several qualifying cases is selected if any single case lacks a matching item. This is because the negation sits inside the per-case exists. People with no qualifying diagnosis are still excluded. A test should seed one person with a qualifying diagnosis and no DN_ITEM, and another whose DN_ITEM matches that diagnosis, then assert that only the first person is returned.